Cashbook transaction lines that settle a customer account through the bank do not post their bank side to the general ledger. This covers receipts and payments against debtors, and the matching supplier lines. The bank account's ledger balance therefore drifts away from the bank book, and any realised exchange gain or loss on a foreign-currency bank never reaches the ledger. These lines should also expose the transactions they offset through the common offsets contract, so that shared code can read the allocations without knowing the concrete line type.

Right now this debtor-side cashbook line overrides AddBankPostings, which sends base amounts for a base-currency bank and the real amounts for a foreign one. It does nothing for the general ledger on the bank's account. The customer side reaches the ledger through the debtor postings, so only the bank half is missing. I'll override AddGeneralLedgerPostings. It resolves the root ICashbookTransaction through the parent list, the same way AddBankPostings does, and reads BankAccountDetails. It adds one GLPosting against the bank's ledger account for BaseTotal. A Receipt leaves the credit at zero and a Payment leaves the debit at zero. It then calls AddControlGainLossAutomaticPostings with the currency's RealisedGainAccount and RealisedLossAccount and the line's BankVariation. I'm using the existing gain/loss helper rather than building variation postings by hand, so the treatment matches other control-account postings.

The conditions only test for Payment and Receipt. A line of any other type would post BaseTotal on both sides, so I should check that only those two types reach this method. The supplier cashbook line needs the same override. Its doc comment should say the supplier side reaches the ledger through the creditor postings.

Separately, the line is missing the Offsets member of ITransactionLineOffsets. I'll return OffsetLines cast to ITransactionOffset, and do the same on the supplier line. Tests should pin down the following. A base-currency receipt debits the bank account for BaseTotal and posts no variation. A payment credits it instead. A foreign bank with a nonzero BankVariation produces a posting to the realised gain or loss account. Offsets returns the same items as OffsetLines.